This file pulls every helper of AppStartup.Ui into scope through a static import. The cell-wrapper properties then call ConvS, ConvD, ConvI and GetDate as bare names. Those names are generic, and a reader cannot tell where they come from. As other classes gain similar helpers, a bare call risks becoming ambiguous or binding to the wrong method. I want every such call to name its owner, with no static import left behind. Code, section, next section, date, value and type must read exactly as they do now, and the file must still build cleanly.

Today the wrapper around a grid cell reads its data through bare helper calls. The properties for code, section and next section call ConvS on the CODE, BUMO and NEXTBUMO columns of the cell's row in MrpForm.grid, and cache the result. The date comes from GetDate, called with the cell's column index minus GetSeikFixGridCol(). The value is ConvD of the cell, and the two type properties are ConvI of SKUBU and SKAKU. All of these resolve only because of the `using static AlneNix.AppStartup.Ui;` line at the top.

The trouble is that the static import makes the origin invisible. The same bare names could also match a member of this class, a base class, or some other imported type. Other areas of the project are being reworked at the same time, and new lookup helpers are being added. Under those conditions a static import of generic names like GetDate and ConvI is fragile. I could rename the Ui helpers, but that would ripple through every caller in the project. I could add a using alias, but that still hides the owner at the call site. Dropping the import and writing AppStartup.Ui.ConvS and the like keeps the scope narrow and leaves the behaviour untouched.

Once the import is gone, any call I miss stops compiling. I need to go through the whole file and not only the getters. The setter after the SKAKU getter notes that Cell must be set and has no null check. It probably writes through a Ui helper too and still needs a look. The same goes for any other member further down the file. The `using AlneNix;` line stays, so the qualified form AppStartup.Ui resolves. I should also confirm that no other file in this namespace counted on this file's import, which is probably fine since imports are per file.

Nothing about the results should change. A test should pin down three things. With Cell null, the string properties give "", the value gives 0M, and the two type properties give 0. With a real cell, each property returns the same converted column contents as before. Date still uses the column offset from GetSeikFixGridCol(). Beyond that, a clean build is the main proof that every call now binds to the Ui helper.